The window code that talks to the management service keeps storing replies in throwaway local variables before copying them into fields: diagnostics, license status after refresh, activation and deactivation, and the folder inspection when adding a disk. The forced unmount also keeps a reply in a variable that nothing reads. This adds noise to already busy handlers and probably trips unused-variable warnings. I want these handlers tidied so each reply goes straight where it is used, with no change in behaviour, error handling or the order of what the user sees.

Right now the startup refresh, the license refresh, activate and deactivate handlers in MainWindow each await `_client.SendAsync<…, LicenseStatusView>` or `<…, DiagnosticsSnapshot>` into a local (`status`, `license`, `diagnostics`) and then copy it into `_licenseStatus` or `_diagnostics`. The local serves no purpose: nothing touches it between the await and the copy, and the render call reads the field, not the local. In the forced-disconnect branch, `result` takes the `DisconnectResult` from "Unmount" with `DisconnectAnyway = true`, and nothing reads it before `RefreshAsync(silent: true)` runs. AddDiskWindow has the same pattern with `inspection` and `_inspection`, and with a `selected` alias for `FoldersList` in `LoadFoldersAsync`.

My plan is to assign the awaited value straight to the field, and for the unmount to just await the call with no binding. I considered a discard (`_ = await …`), but a plain await statement says the same thing more simply. I keep the generic type arguments on `SendAsync` as they are. The call probably uses the response type to read the reply, so removing `DisconnectResult` or switching to a non-generic overload could change how that reply is handled. That is not a cleanup.

Behaviour has to stay the same, and I check the ordering cases. If `SendAsync` throws, the direct assignment never runs, just like before, so `_licenseStatus` and `_diagnostics` keep their old values. The startup comment relies on this: later panels keep their previous values when the service is unavailable. In activation, the comment says the password box is cleared only after the service accepts the key. The field assignment still comes before that clearing line, so a failed activation still leaves the pasted key in place. In deactivation, the status is still read again after "DeactivateLicense", and the information message box still comes after the render.

No other code should need changes, because only locals are removed and the fields and their types stay the same. Since the change is meant to be behaviour-neutral, a test should pin down that neutrality rather than anything new. With a stubbed client, a successful call should update the field and lead to a render with that value. A throwing call should leave the previous `_licenseStatus` or `_diagnostics` untouched. A failed activation should leave the password box filled. The forced unmount should still send `DisconnectAnyway = true` and then refresh silently. A build with warnings turned on should no longer report the unused variable.